When the lobby ranking screen opens, it asks the server for the player's own rank info for the previous season. The season tab selected by default is the first one, and the ranking list asks for the current season. So the player's own rank shown does not match the season being shown, and it should.

In LobbyRanking, the open path calls seasonTabs.Select(0), then RequestPlayerOwnRankInfo(0), then RequestPlayerRanking(1). The argument ends up as is_current_season on the request. That means the first own-rank request (packet_index 513) goes out as not the current season, while the ranking list request right after it asks for the current season. The cause is a wrong literal, not a logic problem. The fix is to pass 1 so the initial own-rank request matches the ranking request and the default tab. I'm not adding any mapping from tab index to season flag, because the later tab-switch requests already send both 1 and 0 for the 1026 and 1537 packets and don't need changing.

The social job test already records every ranking request in order. Its expected sequence should now begin with "513 1". The later entries stay "1026 1", "1026 0", "1537 1" and "1537 0". That pins down both the fix and the order of the other requests.